In the typed column storage, both SetItem and the append path use a local variable named `flag` for null detection. In SetItem it is true when the value is null, and in the append path it is true when the value is present, so the same name carries opposite meanings. Readers easily misread which branch stores DefaultValue. The variables should be renamed so each one states its meaning, with no change in behaviour.

Right now SetItem computes `flag = obj == DBNull.Value || obj == null`. It writes DefaultValue when `flag` is true and stores `!flag` into the nulls array, for both the first block and the chunked blocks. The append method does the reverse. It computes `flag = value != DBNull.Value && value != null`, adds `(T) value` when `flag` is true, and pushes `flag` itself into arrayNulls. Both are correct, and both write true into the nulls arrays when a value is present, so those arrays really mean "has value". The trouble is that one word stands for opposite predicates a few methods apart. That invites a future edit that inverts a condition or copies the wrong expression.

I'll rename the SetItem local to `isNull` and the append local to `hasValue`. Each name then matches its expression. I considered making both use the same polarity, but that would mean rewriting the conditions, which is more risk than a pure rename warrants. Renaming keeps every expression and branch identical. It also makes `nulls[...] = !isNull` read plainly as "has value", which matches the append path. Nothing else depends on these locals. Existing tests that check null and DBNull round-trips through SetItem and append, in both the first block and later blocks, should pass unchanged.